The certificate-handling helpers in the PKCS#11 wrapper use cryptic abbreviated names. The certificate parameter is called `xcer2`, the BouncyCastle parser is `par`, and the two moduli being compared are `mod` and `modcrypto`. These names make the key-lookup and verify paths hard to read. In the RSA matching loop in particular, it is not clear which byte array came from the certificate and which came from the token. I want these names replaced with descriptive ones throughout the lookup, enumeration and verification code, with no change in behaviour, so that future maintenance and review of the matching logic is less error-prone.

The code involved is `FindRsaPrivateKey`, `FindEcdsaPrivateKey`, the certificate enumeration loop that fills `m_certificates`, and the public `Verify(byte[] signedHash, X509Certificate2 ...)`. Each takes or builds an `X509Certificate2` named `xcer2`, and all but the enumeration loop construct a BouncyCastle `X509CertificateParser` named `par`. In the RSA path the certificate's public modulus is pulled out as `mod` via `ToByteArrayUnsigned()`. Each token entry's modulus is encoded into `modcrypto` and passed to `Compare`. None of these names says what the value is. `mod` reads like the modulo operator, and `modcrypto` does not make clear that it is the token's copy.

I plan a pure rename. `xcer2` becomes `certificate`, `par` becomes `certificateParser`, `mod` becomes `certificateModulus`, and `modcrypto` becomes `tokenModulus`. The modulus names are the most useful. They put the origin of each array right where `Compare(tokenModulus, certificateModulus)` is called, and that origin is what the surrounding comment about leading zero bytes and differing lengths relies on. That comment names the variable, so it has to be updated to say `certificateModulus`. The `<param name="...">` XML doc tags on the three methods also need to follow the new parameter names, or the compiler will warn about unmatched doc params.

I considered renaming `cert` in `Verify` as well, and `prv`, `cer` and `entries` elsewhere. `cert` is the BouncyCastle certificate, and next to `certificate` it could be confused. It is at least a real word, though, and keeping the change tight makes review easy. I'm leaving it, along with `prv` and the field names `m_cer2privRsa` and `m_cer2privEcdsa`. Renaming private fields is a bigger change than this readability pass needs. Changing a parameter name on the public `Verify` is source-compatible for positional callers. Callers that use named arguments, such as `xcer2:`, would break, so I should search the project for any named-argument use before settling on it.

Scoping is the edge case I need to check. In the enumeration loop, the new local `certificate` sits inside a `foreach` over `certs` with loop variable `cer`. I need to confirm that no other `certificate` identifier is in scope in that method, whether a parameter, an outer local or a field without the `m_` prefix, because a collision would either fail to compile or shadow something silently. In the three methods that take the parameter, the rename has to reach every use: in the two lookup methods the cache `ContainsKey` check, the cache read, `RawData` for parsing, and the cache write at the end, and in `Verify` the `RawData` for parsing. Otherwise a stale `xcer2` reference will simply fail to compile, which is a useful safety net.

Behaviour must stay the same. The RSA cast to `RsaKeyParameters` still gives null for non-RSA keys, and the catch block still handles that. The ECDSA path still parses only to make unreadable certificates throw early. The caches are still keyed by instance. The `while` loop condition and the break on match stay as they are. I'm not fixing anything in the matching logic here. That would be a separate change.

No new test is strictly needed for a rename, but the existing tests around signing with RSA and ECDSA token keys and around `Verify` should pass unchanged. If coverage exists, I'd want a test that pins the RSA lookup. It should confirm that a certificate whose modulus matches a token key returns that key, and that a second call with the same instance comes from the cache. That test confirms the renamed variables are still wired to the same comparison.